On Mono, clicking with the left button inside the element container while one element's text box is being edited takes the focus away from that text box. On Windows the text box keeps it. The container should behave the same on both platforms, so that editing is not interrupted by the click.

When a child text box has the focus and the user presses the left button on the container, Mono's control handling selects the container itself. Windows' default handling does not. So on Mono the edit box loses the focus before OnMouseDown even runs. Under Windows, OnMouseDown then decides whether the focus moves, and it moves only when a different element is clicked. I don't want to redo that element logic in OnMouseDown. The focus change comes from the base class calling Select, so the cleanest fix is to stop that call during this one case.

I override WndProc and set a flag only for message 0x201 (WM_LBUTTONDOWN), and only when ContainsFocus is true and Focused is false, meaning a child holds the focus. I clear the flag right after base.WndProc returns. An overridden Select(bool, bool) skips the base call while the flag is set. Outside that window, keyboard navigation and ordinary selection are untouched. Even during a click, a click on an unfocused container still selects itself normally. A test should check that clicking the same element keeps the text box focused, and that clicking another element still moves the focus.